When the hero turns to look at a target, the body and camera rotations come out wrong. The hero should turn only around the vertical axis, the camera should tilt only up or down, and both should ease smoothly onto the look direction.

Right now the loop builds lookRot from dir. It copies lookRot.y straight into heroRot.y and lookRot.x into camRot.x. Those are raw quaternion components, not angles, so heroRot and camRot end up as mixed, non-normalized quaternions. Worse, target.rotation is slerped toward the full lookRot, so the hero body also pitches. Only camRot is used for the camera's localRotation. The fix is to rebuild each rotation from Euler angles: heroRot takes only lookRot's yaw and camRot takes only its pitch. Then target slerps toward heroRot instead of lookRot. The comment about landing on the result when t reaches 1 needs to name heroRot and camRot.

There is one edge case. eulerAngles.x comes back in the 0–360 range, so looking up gives a value near 360. Quaternion.Euler handles that without trouble. A test should check that when t reaches 1, target has zero pitch and roll and the camera has zero local yaw and roll.